The private event-raising helpers in the TCP server class use the throwaway parameter names `e` and `o` for very different things. Depending on the method, they stand for an error type and a message, a server status, a client session, a client id with a byte array, or a client id with a byte count. Anyone reading or changing these methods has to work out each time what `e` and `o` mean. I want each parameter named for what it holds, with behaviour, signatures by position, and event payloads left exactly as they are.

Right now ErrorRun, ServerStatusRun, ClientConnectRun, ClientDisconnectRun, ReceiveMessageRun and SendMessageRun each start a Task that invokes one public event with their parameters, wrapped in an args object in all but ServerStatusRun. The bodies are short, but the names `e` and `o` tell you nothing about what they carry. `e` is a ServerErrorType in one place, a ServerStatus in another, a ClientSession in two, and an `nint` client id in the last two. `o` is either a string message, a `byte[]` payload or an `int` size. The ambiguity is worst in the receive and send pair. There, `o` is either the data or its length, and the doc comment on ReceiveMessageRun warns about not reusing "the byte array" without naming it.

I am choosing plain descriptive names: `type` and `message` for errors, `status` for the listener status, `client` for sessions, and `clientId` with `value` or `size` for the receive and send helpers. I will use the same `clientId` name in both of those, so the pairing is obvious. I considered renaming the methods themselves or folding them into one generic raiser. The six methods already differ in the event and args type they use, and a wider refactor would touch every call site for little gain. Since these are private methods and callers pass arguments by position, renaming the parameters only changes the lambda bodies. I should still search for any named-argument calls such as `o:` within the class, which would otherwise stop compiling. The default `""` on the message stays. The `StringEcncoding` property name looks misspelled, but it is outside this cleanup, so I leave it alone.

Nothing observable changes. Events are still raised through Task.Factory.StartNew with the same args constructors and arguments in the same order. A test is not really needed beyond the build succeeding and the existing event tests still passing. If anything, a quick check that a received payload and a sent size arrive in ReceiveServerArgs and SendServerArgs unchanged would confirm the arguments were not swapped during the rename.